When I pick a new autosave folder and it has no autosaved files, or it has files that match nothing, the dialog shows an error or a zero count, but the earlier loader and file count are still changed underneath. After that, the label, the stored directory and the loader disagree. A failed or empty selection should leave everything exactly as it was before. Only a successful selection should replace the loader and the file count.

Right now the folder-selection handler works directly on the `fileLoader` field. It calls `Initialize` on that field with the new path. If that fails, it overwrites the field with a new `AutoFileLoader_FileList` and tries again. It also assigns `totalFileNum` before the zero-count check. So a failed or empty selection returns early, but it has already replaced `fileLoader` and sometimes `totalFileNum`. That contradicts the comment, which says the previous directory and controls stay as they were. Also, re-initializing a loader that is already bound to a directory may partly change its state before the call fails.

I'll do all the trial work on a local `loader`. If the existing `fileLoader` already has a non-blank `Directory`, I start from a fresh `AutoFileLoader_TimeSeries` so the configured one is never touched. An unconfigured one, created just above when the field is null, can be reused. Only after `numFilesFound` is non-zero do I assign `fileLoader = loader` and `totalFileNum`, next to where `initiallySelectedDirectory` is already stored. That way all three are committed together. A simple try-and-restore would be messier, because the loader's internal state may not be easy to restore.

Tests should pin down three cases. A folder where both loaders fail leaves `fileLoader`, `totalFileNum` and the directory unchanged. A folder that initializes but matches zero files leaves them unchanged too. A valid folder replaces all three and updates the label count.